The network setup code in this window's runtime routine has some clutter. There is a local loopback address that is parsed and never used, and a redundant cast. The connection log message turns the client's address into a string and parses it back again. Tidy this up without changing behaviour, so the code is easier to read and raises no compiler warnings about unused variables.

In the setup block, `broadcast` is built by parsing "127.0.0.1" and then nothing in the routine reads it, as far as I can tell. I'll check the rest of the method before I drop it. `remoteEP` is declared as `EndPoint` but is given an explicit `(EndPoint)` cast on an `IPEndPoint`. The assignment converts implicitly anyway, so the cast adds nothing. I keep the declared type `EndPoint`, because it is probably passed by ref to a receive call that needs that exact type.

When a client is accepted, the log line takes `((IPEndPoint)client.RemoteEndPoint).Address`, calls `ToString` on it, and feeds the result back through `IPAddress.Parse`. The Address is already an `IPAddress`, and string concatenation calls its `ToString`, so I can concatenate it directly. The printed text should stay the same. The only quick check worth doing is that a client still connects and the "Connected to" line still shows its address.